Leaving the shield does not actually stop an enemy's shield damage loop. The old loop can keep running and stack with a new one if the shield is re-entered. Pooled enemies can also come back still flagged as in the shield, and then take no shield damage. Enemies destroyed on death stay in the manager's active list. Shield damage should stop cleanly and reset on reuse, and dead enemies should leave the list.

Today `HitByShield(false)` calls `StopCoroutine(GetHitByShield())`. That builds a fresh enumerator, so it never matches the running coroutine. The code relies on clearing `inShield` to end the loop at its next check, as the comment admits. If the shield is left and re-entered before that check, a second loop can start while the first is still alive. I'll keep the `Coroutine` handle returned by `StartCoroutine` and stop that exact instance. Keeping the flag as the only guard would leave that timing window in place. The same pattern exists in every enemy class, so all of them get the same treatment.

`Reset()` only kills the path. An enemy pooled mid-shield therefore keeps `inShield` true, and its guard blocks damage on the next spawn, so `Reset` should clear the flag. In `BasicEnemy`, the `destroyOnDeath` branch destroys the object without calling `Reset` or removing it from `EnemyManager.instance.curEnemiesInGame`. That probably leaves a dead reference in the list, so both need to happen before `Destroy`. One edge still needs a look: `StopCoroutine` with a null handle, if leaving the shield arrives before any entry. Tests should pin down three things: a quick exit and re-entry gives a single damage loop, a respawned enemy takes shield damage again, and a destroyed enemy is gone from the list.